Converting an integer wider than 8 bits to a big-endian byte array gives the wrong length. A 12-bit value comes out as three bytes, and a 17-bit value as two bytes, so bits are lost. Wider values should be padded to whole 16-bit steps instead.

Right now the width from BinaryOperations.GetBitLength is grown by adding bitlen % 16 whenever it exceeds 8. The guard (16 - bitlen % 16) > 0 is always true, because the remainder is below 16, so the 16 branch never runs. That means 12 bits becomes 24 (three bytes) and 17 bits becomes 18, which divides down to two bytes and drops the top bit. The amount to add should be the distance to the next multiple of 16, which is 16 - bitlen % 16. When the remainder is zero, nothing should be added. I am fixing that one expression and the comment above it rather than reworking the fill loop. I will still check that the loop starting at rngfrom handles the new widths.

The edge cases are widths that are already exact multiples, like 16, 32 and 64, which must stay unchanged. Inputs of 8 bits or fewer keep the current path. Tests should fix the output of 0xABC as { 0x0A, 0xBC } and 65536 as four bytes { 0x00, 0x01, 0x00, 0x00 }. A single byte 0xFF should stay as one byte.